The dismiss command's overrides name their entity parameter `a`. That tells a reader nothing, and it sits oddly next to a lambda parameter `b` and an `OnExecute` target parameter also called `b`. Sibling commands (build, attack, upgrade) use equally terse names such as `e` and `a`. I want the entity parameter in these command overrides to have one descriptive name that says it is the entity executing the command, so the files read the same way. Behaviour must not change at all: refunds, messages, sounds, selection refresh and empire-point accounting stay exactly as they are.

The dismiss command overrides `CanStart`, `CanExecute`, `OnExecute`, `GetTitle`, `GetDescription` and `GetMinimapImage`, and each takes a `ZXEntity a`. In `CanExecute` the same body also has a lambda `b => b.Cell.DistanceFast(a.Cell) < 5`, so `a` is the entity and `b` is some other entity. In `OnExecute` the second parameter is a `ZXCommandTarget b`. That makes the names hard to follow. Nothing is broken. The cost is readability: a reader has to work out from context that `a` is the executer being dismissed and not a target.

For most overrides I use `entExecuter`, because the other command classes are being moved to that same name in their `GetTitle`, `GetDescription`, `OnExecute`, `CanExecute`, `CanStart`, `CancelBuild` and `CompleteExecution` overrides. Renaming these to something local like `dismissed` would read well here but would break the consistency across commands that is the point of the work. `GetMinimapImage` gets `entity` and not `entExecuter`, since a minimap image is a description of an entity more than an act of execution. That probably matches how the base declaration names it, and I'll check that. I leave `OnExecute`'s `ZXCommandTarget b` and the lambda's `b` alone. Renaming the entity already removes the confusing pairing, and the target is never used in this body.

This has to be a pure rename. I go through every use so that nothing still points at `a` or binds to something else by accident. In `OnExecute` the order carries meaning, and the comments spell it out. Commands are cancelled first. The refund is `ZXResourcesCost.FromEntity` scaled by `FactorResourcesReturn` and returned to the level state. The death message is sent before `Dispose` so listeners see a live entity. A structure's explosion is spawned before dispose. For units, the selection refresh is deferred to the next frame. The destroy sound for non-units plays after `Dispose` and still reads `GetDefaultParams()` on the disposed entity. In swarm deployment mode `EmpirePointsUsed` is reduced by the entity's `EmpirePointsCost`. All of that stays exactly where it is. Only the identifier changes.

One edge case matters with C# renames. Renaming a parameter is not fully source-compatible if any caller passes it by name, for example `CanExecute(a: ...)`. Named-argument resolution follows the declaration on the static type used at the call site. So I need to search for named-argument calls to these methods, on this class and on the base command type, before I rely on the rename being harmless. Overrides may legally use different parameter names from the base. That is allowed, but it would make any by-name call through the base type still bind to the base's name, which is another reason to align the names across commands.

The other changes are the matching renames in the build, attack and upgrade commands, plus further command files. They follow the same pattern, with `GetHelp` in the build command taking `executer`. Each needs the same check that every reference is updated, including one-line expression bodies such as the attack command's `CompleteExecution` and `CancelBuild`, where the entity appears several times on one line.

For tests, the aim is to confirm nothing moved. A dismiss on a unit should still refund cost times `FactorResourcesReturn`, send the dead message before disposal, and mark selection changed. A unit more than 5 cells (by `DistanceFast`) from any entity of its dismiss-at type should still be refused. A structure whose construction has not started should still fail `CanStart`, and tactic missions should still return false. Swarm deployment should still lower `EmpirePointsUsed`. A full build compiling cleanly is the main guard. These cases are a cheap check that the behaviour is unchanged.